Other players read a player's public profile (stars, level, accomplishments, player profile) from the SBS "profil" bucket, but the game never writes it. The only thing that publishes one is a test helper. Peers and club mates therefore see no profile for the player. Each save of the game state should also publish the signed-in player's public profile, so that other players can read current data.

Right now Save in GameStateService sets LastModified to Scheduler.UtcNow and increments Revision on the MetaState. It then returns PersistenceStoreProxy.SaveGameState(gameState), which writes the state on the device at once and to the server as a coroutine, and nothing else happens. ProfileStateService can only load other players' profiles. This is why a test wrote the bucket by hand. I'm giving ProfileStateService a SaveProfile(GameState) coroutine and injecting it into GameStateService.

I'll chain it after SaveGameState with ContinueWith, then pass the original save result through. A failed profile write should never change what the caller sees about the game save. SaveProfile already returns false when nobody is signed in or the write fails. I'm capturing gameState in a local before building the continuation, so the profile is made from the same state that was just saved. Running the profile write after the save, not alongside it, keeps the server write order predictable and stamps the profile with the saved times.

While serialising is stopped, Save presumably returns early, so no profile is written then either. The class summary needs to mention the profile. Tests that build GameStateService will probably need ProfileStateService and its dependencies injected. A test should check that a save leaves a readable profile in the bucket for another user, and that an unsigned-in save still completes.